The GUILayer blocks check their input with a convoluted comparison against a local `true` flag. The result is hard to read and easy to misjudge. I want each block's `In()` to state the null check directly, with the same behaviour on the error and success paths.

Right now `In()` casts `GUILayerIn.Value` with `as GUILayer` into `defaultValue` and sets a local `value` to true. It then branches on `defaultValue != null != value`, which parses as `(defaultValue != null) != true` and so is just a null test. The second branch uses `defaultValue != null == value` and reduces to `defaultValue != null`. Since the `as` cast yields null for a wrong type and Unity's overloaded equality is in play, destroyed components, missing inputs and wrong-typed inputs all land in the error branch. That branch sets `errorMessage` to "GUILayer is NULL", fires "Error" and returns. The comments already spell out the real meaning, which shows how unclear the expression is.

I'll drop `value` and write `defaultValue == null` and `defaultValue != null` directly. That keeps Unity's overloaded operator, so destroyed objects still count as null. Swapping in `is null` or a reference check would change that behaviour. I'm not removing the second `if` in this change, so the structure stays recognisable. The same pattern repeats across the sibling GUILayer blocks, so I'll apply it everywhere. A test should pin down that null, non-GUILayer and destroyed inputs fire "Error" with the message set first. It should also confirm that a live GUILayer populates the output.